Several readers that load measurement data from HTML files crash when a data row has a field that is not a number. A stray word or a damaged value in the X, Y, Z or RGB columns throws an exception out of the reader. Such a file should be rejected the same way as a row with the wrong number of fields: the read reports failure and the caller handles it. Separately, after a grayscale tracking verification file is loaded, normalized grayscale data from an earlier file still shows. That stale data should be cleared.

Each of these readers skips to the data section, splits each non-blank line on commas with empty entries removed, and returns false if the field count is wrong. There are six fields in most readers and seven in the backlight-level reader. The fields then go straight into Convert.ToInt16 and Convert.ToDouble. The count check covers one kind of malformed row. A row with the right count but a non-numeric field instead makes Convert throw a FormatException. That exception leaves the method and skips the bool contract the callers rely on, so one bad line in a measurement file can take down the load. The comment in the grayscale-only reader even says the read "fails or throws", which admits the inconsistency.

The fix is to make a non-numeric field count as a failed read. In every reader that parses this way, I will wrap the block of conversions in a try that catches FormatException and returns false. The variables are declared before the try so they stay in scope for the code after it: the chromaticity math, the equal-RGB grayscale filter, and the backlight table add. In the backlight reader only token 0 and tokens 4 to 6 are converted. The R, G, B fields there are only counted, so they stay unvalidated as before. The grayscale-only reader keeps its rule that even non-gray rows must parse, even though it drops them. Its comment then just says the read fails.

TryParse looks tempting, but I would rather keep Convert exactly as it is. Convert.ToInt16 and ToDouble use the current culture and have their own rules for surrounding whitespace and null. Swapping the call could quietly change which inputs are accepted. Wrapping the calls keeps parsing identical for every valid file and changes only what happens on a format error. I catch FormatException on its own rather than a bare Exception so that unrelated faults are not turned into a plain false.

An early false leaves rows already added to the target tables for earlier valid lines. That matches what happens today when the field-count check fails partway through. Whatever callers do with a false result should apply the same way to both failures, though the callers probably deserve a look to confirm they don't display partial tables as if the load had worked.

The second problem is in the dispatch by data format. When the format is GRAYSCALE_TRACKING_VERIFICATION, only _tableGrayscaleTracking is handed to the reader. _tableGrayscaleNormalized keeps whatever an earlier grayscale load put in it. Clearing its rows in that branch, before the reader runs, stops old normalized values from showing next to the new tracking data. Other branches may have similar leftovers, and I will check them, but this is the one I know goes stale.

Tests should feed each reader a file whose data section has the right number of fields but one non-numeric value, such as a word in the X column. The read should return false rather than throw. For the grayscale-only reader, a bad value in a non-gray row should fail the read too. Valid files should give the same table contents as before. A test should also load a grayscale file and then a tracking verification file, and check that the normalized grayscale table is empty afterwards.